MainWindow2 is crowded with tiny static pass-through helpers for general text, encoding and application lookups: joining strings, building a Regex, fetching an encoding by name or the ASCII encoding, encoding text to bytes, and getting the current application and its main window. These do not belong to a window class. They should live with the shared text utilities so the window code only keeps what is really window-specific. Behaviour must not change.

The encoding menu handler in this file switches the port encoding. For the GB2312 and UTF-8 items it calls the window's own GetEncodingByName with a name taken from Module. For ASCII it calls GetAsciiEncoding. It then sets TextUtil.DefaultEncoding. So these handlers already reach into TextUtil for the default encoding, while the lookups themselves go through internal statics on MainWindow2. Those statics, like ConcatStrings, CreateRegex, GetEncodedBytes, GetCurrentApplication and GetMainWindow, are one-line wrappers around framework calls. Moving them into TextUtil is the least disruptive option: call sites keep the same shape and only gain a qualifier. Inlining the framework calls would also work, but it would change many more lines across the partial class files for no gain.

Here I only need to prefix GetEncodingByName and GetAsciiEncoding with TextUtil. The definitions come off MainWindow2, and they have to exist on TextUtil with the same signatures. The other partial files need the same prefix wherever they call ConcatStrings, CreateRegex, GetEncodedBytes, GetMainWindow or GetCurrentApplication. The GetSubstring and RegexReplace call sites get it too, so I should confirm TextUtil has those as well. GetEncodingByName still throws ArgumentException for an unknown name, and that should carry over. A test should check that choosing each encoding menu item still gives the port the same Encoding as before.